Shared helpers currently live under unclear names like IssuerTask, ThreadPredicate, WriterPredicate and SingletonPredicateQueue. That makes code like the end-game win checks hard to read and maintain. Callers should reach these helpers through names that say what they do, with no change in behaviour.

In this file, the two end-game Harmony prefixes both call IssuerTask.CheckWinConditions(). The first prefix is keyed on GameOverReason and calls it before its reason filter. The second runs before the Arsonist game-continues check. The helper class name IssuerTask says nothing about its purpose. The same class also serves GetPlayerById and the sabotage task list across the mod. The wider cleanup moves those general helpers under Utils, alongside other clear names such as BodyDragging, Sheriff.LastKillTime and Detective.AddKiller.

Here I only redirect both calls to Utils.CheckWinConditions. The call sites stay where they are, so the comment that says wins are checked for every end reason still holds. I rename the helpers rather than keep forwarding aliases, so no old name remains as a second path. Every remaining IssuerTask reference in the other files has to move in the same change, or the build breaks. A quick check should confirm that win conditions still fire for each end reason and that the Arsonist continuation is unchanged.